In the ladder editor, the code that caches the wrapping of blocks fails with a null reference when the splitter's active pane is not a ladder grid control. When no ladder grid is active, it should quietly skip the caching step instead of crashing.

Right now the method takes `m_splitterControl.ActivePane` and casts it with `as LDEditorGridControl`. It then reads `grid.LDEditorGridControlID` straight away to look up the `LadderViewModel` from `m_editorGridmodel`. The existing comment states the assumption openly: once ActiveControl is set, the active pane is always a ladder grid. That assumption doesn't hold. The splitter can have some other pane active, or no pane at all. In either case the `as` cast yields null and the property access throws.

An `as` cast followed by a null check is the natural fix. With no ladder grid there is no view model and no block body to wrap, so returning early loses nothing. I'll do that and update the comment. I'm not switching to a hard cast, because it would still throw: an invalid cast for some other pane, and the same null reference for no pane. A test should make a non-grid pane active, or leave the pane null, and check that the method returns without error. It should also confirm that the normal grid case still computes wrapping.